The connect (multiplayer action) battle model cannot express the values its server data uses. There is no typed way to say whether a battle is played solo, with others, or either, or whether a reward is always given, given only in multiplayer, or given the first time in multiplayer. Code elsewhere has started using the shared BattleConst integers. The connect battle needs clear names tied to those same values, and it also needs to keep compiling now that Actor construction has changed.

Today ConnectBattleModel has no enums of its own. The "play_mode" and "reward_flag" values are handled as bare integers. Nearby code now defaults play_mode to BattleConst.CONNECT_BATTLE_MULTI_PLAY, so I will define a nested PlayMode enum backed by those constants: SOLO, MULTI, and BOTH as SOLO | MULTI. BOTH only makes sense if the two constants are distinct bit flags, so I still need to check their values in BattleConst. RewardType (DEFAULT, MULTI_ONLY, MULTI_FIRST) takes implicit 0, 1, 2. I should confirm those match what the server sends as reward_flag. I am nesting both enums in the model, the same way BattleModel now nests EventStoryType over the STORY_TYPE_ constants, rather than adding more BattleConst enums.

Separately, the Actor constructor now takes a third argument. In the place where this file builds an Actor from a new ActorModel and moveLinear, I will pass null. Any other call sites probably need the same review. A test should check that each PlayMode member equals its BattleConst value.